When the login step fails partway, for example because the device ID lookup or the login request throws, the login page stays stuck on its loading state and the user gets no explanation. The typed password also stays in memory in that case. Any failure during login should end cleanly: the loading indicator goes away, the user sees a dialog with the error message, and the entered password is cleared. The password should also no longer be saved to browser local storage at login; only the login name should be remembered there.

Right now the login handler sets `load` to true and calls `StateHasChanged`. It writes both "neoxlogin" and "neoxpass" to local storage. Then it awaits `api.DeviceID`, replaces the password with the lowercased md5, and awaits `client.ApiLoginAsync`. Nothing guards these calls. If either one throws, or if `d` or `d.md5` comes back null, the exception escapes the handler. Then `load = false` and the final `StateHasChanged` never run, so the spinner stays up. `api.loginUser.Password`, which holds either the raw password or the md5, is never reset to an empty string. The user sees nothing useful.

I want to wrap everything from the `DeviceID` call through `CheckInterfaceAsync` in one try block. The catch clears `api.loginUser.Password` and passes `e.Message` to `ShowInformationDialog`. I could wrap only the two network calls, but the md5 conversion and the success branch can fail as well. One outer block means every path falls through to resetting `load` and refreshing the UI. The existing inner try around writing "login.data" stays as it is, so a file error still does not abort a successful login.

One edge case: if `ShowSurveyDialog` or `CheckInterfaceAsync` throws after the session is already set up and `SessionRefresher` has started, the user gets an error dialog even though the session is live. I accept that for now, since the session state remains in place. I am also dropping the `LocalStorageSet("neoxpass", ...)` call. Whatever reads "neoxpass" elsewhere, probably a prefill on page load, still needs a look so it does not expect a value that is no longer written. Stale values from earlier runs may also still sit in storage and could be worth removing.

A test should make `DeviceID` throw and check four things: a dialog appears with that exception's message, `load` ends up false, `api.loginUser.Password` is empty, and only "neoxlogin" is written to local storage. A second case should make `ApiLoginAsync` throw and check the same outcome. A third case should return a session with `Ok == false` and confirm that `session.LoginInfo` is still what the dialog shows.